Switching between Fahrenheit and Celsius behaves differently depending on the link. On ASCII, choosing a scale only relabels the units and does not run the panel's scale switch, while Modbus keeps its own copy of that logic. Modbus also applies the saved scale to whatever panel is loaded, even models that do not offer the Temperature Scale menu. The scale should act the same on both links, convert the panel properly, and touch only the models that show the menu, so users get consistent readings whichever link they use.

Today ModBus_MenuItems.TemperatureScale reads TemperatureScaleSelected. For 0 it disables the Fahrenheit item, enables Celsius and calls CurrentPanel.FahrenheitScale. For 1 it does the reverse with CelsiusScale. Any other value changes nothing. ModBus_Fahrenheit and ModBus_Celsius first call VarsFromScreen_Input1, and also VarsFromScreen_Input2 on the D5072D. They then set the selection and call TemperatureScale. The ASCII counterpart toggles the same menu items but only calls UpdateLabelUnitF or UpdateLabelUnitC, so on that link the panel is relabelled without its scale switch. The Modbus path also calls its scale method whatever model is loaded. CurrentPanel looks late-bound (UpdateRole now checks by reflection whether UserRole exists), so a panel without FahrenheitScale would probably fail at run time.

I will make the ASCII TemperatureScale call FahrenheitScale and CelsiusScale and let the Modbus side delegate to it. The D5264S unipolar and strain gauge items already delegate to ASCII_Item this way. Modbus TemperatureScale then runs only when FormMain.TemperatureScaleMenu.Available, so models without the menu are left alone. ModBus_Fahrenheit and ModBus_Celsius become calls to ASCII_Fahrenheit and ASCII_Celsius. I rejected keeping two copies with the same fix, because they have already drifted apart. Before relying on the ASCII handlers, I still need to check that they copy the screen values first, including the D5072D's second input, and set TemperatureScaleSelected as the Modbus code did. Otherwise values typed on screen could be lost on the switch.

A test should check that choosing Fahrenheit on a Modbus D5072D panel toggles the two menu items and converts the displayed values, and that an ASCII panel now converts too, not only relabels. It should also check that TemperatureScale on a model whose menu is hidden does nothing and does not throw.